The export code that writes per-selection edge elements no longer builds cleanly because the type of the selection's edge mode value is changing, and its three switches use short constant case labels. The export output must stay exactly the same: each recognised edge mode writes the same elements as before, and any other mode still writes nothing. The project needs to compile again without changing what any exported file contains.

Each of the three blocks that write edge elements switches directly on selection.EdgeMode, and the case labels are written as (short)0, (short)1 and (short)2. That only compiles while EdgeMode is itself a short, or a type those constants convert to implicitly. EdgeMode is probably being changed elsewhere, maybe to an int or an enum, and an enum-typed switch rejects short constant labels. The simplest fix that keeps behaviour the same is to cast the switch expression to short in all three places, so the labels match again. Rewriting every label to the new type would touch more lines and mix the edge-mode change with renaming the cases. The comment that other edge modes write no element still holds, because there is still no default branch.

One edge case needs a look. If the new type can carry values outside the short range, the unchecked cast wraps, and some out-of-range value could fold onto 0, 1 or 2 and write an element it shouldn't. I should check what range EdgeMode really takes after the type change and whether any other switch or comparison on it needs the same cast. A test should export a selection with edge modes 0, 1, 2 and an unlisted value, and check that the output is identical to the current output.